Across the hex puzzle level scripts, the tile-rotation coroutine copies the tile it is given into a second local named `rotateSphere`. That copy adds nothing, and the name is misleading because the object being turned is a hex tile, not a sphere. The coroutine should act directly on the tile passed in. The turning behaviour must stay exactly as it is.

Right now the coroutine gets `rotateHex`, assigns it to a local `rotateSphere`, and works through that local from then on. It reads the starting rotation from it and builds the target by adding `byAngles` to its current Euler angles. It lerps between the two while `t` advances by `Time.deltaTime / inTime`, then snaps to the exact target. Because `rotateSphere` is only a second reference to the same GameObject, nothing depends on the copy. The real cost is readability, since "Sphere" suggests the balls are being rotated. I could rename the local, but dropping it and using the parameter directly is simpler and removes the indirection.

The same pattern appears in every level variant. These include the timed ones and two that declare the local as an explicit `GameObject`. All of them should get the identical mechanical edit, and any remaining files still need a look. Behaviour must not change. The `canTap` and `rotating` flags and the final snap to `toAngle` all stay put. A test should confirm that one call turns the tile by exactly `byAngles` and that taps are re-enabled only when the game is not over and moves or time remain.